The list view models build their QueryBuilder, Paginator and SortableField objects with parameter names that differ from one file to the next, such as includePaths, rowsPerPage and pagesPerSection in the sales order rows list. The query and pagination components now expose one shared constructor signature. This view model needs to match it so it compiles and reads like the others.

The sales order rows view model creates its QueryBuilder with the include paths passed as includePaths. It builds its Paginator with rowsPerPage: 5 and pagesPerSection: 7. Other list view models use different names for the same settings: defaultIncludes, includesNames, maxPageSize, pagesPerView and numOfNavPages. The components now settle on one set of names, includes, pageSize and pagesDisplayLimit, so the old named arguments here will probably stop compiling.

The fix is to rename the arguments at the call sites and leave the values alone. The list still loads the "Product" include, shows 5 rows per page and caps the navigator at 7 pages. The sorter and the always-true default where clause stay the same. Removing the names and passing the arguments by position would also compile, but keeping them named makes 5 and 7 easy to read. The other view models are being moved to the same names. A build is the main check. A quick test should confirm that the page size stays 5 and the display limit stays 7.